Loading a numeric image from a file that isn't a valid image file throws, as it should, but by then the image has already been resized, so width, height and pixel values are lost. A failed load should leave the image exactly as it was.

Right now LoadDataFromFile reads the width and height as two Int32s and calls Resize with them straight away. Only then does it read the UInt32 values into mValues. A text file like "hello world" still gives two integers from its first eight bytes, so Resize runs with garbage dimensions before a read runs past the end of the data and throws. What is left is a resized image whose old values are gone. The cause is that state changes before all the data is known to be there.

I will read every value into a local array sized l_Width * l_Height first. Only once that succeeds do I assign mWidth, mHeight and mValues. I'd rather not resize and then roll back on an exception, because that means saving and restoring the state and is easy to get wrong. The doc comment should describe this behavior. The test writes a text file to a 3×2 image with [2,1] = 7, expects a throw, and checks that the size and that value are unchanged.